When a zombie or any other non-player character is given bare fists, its fist weapon still runs the per-frame update that was written for the player's fists. This can throw exceptions and can affect the player's movement. Only the player's fists should run that logic, so that arming zombies with fists neither throws nor changes how far the player walks.

In the equip path of Fist_wp, the lookups for equiper_animator and equiper_rigidbody2d, plus the input bindings for rush and jump, are set only when equiperData.parent_instanceid matches the player's instance ID. The `this.onUpdateEvent += MyUpdate` hook, though, sits after that if block, so it runs for every equipper. MyUpdate reads equiper_animator. For a zombie that field is probably never filled, which means the update can throw. If the fists came back from a pool after being the player's, the field still points at the player's animator and rigidbody, so the zombie's fists can act on the player. A fresh instance and a reused one fail differently, and I want both covered.

The simplest fix that matches how the class is already built is to move the MyUpdate subscription inside the player check, next to the other player-only wiring. I'll also update the class summary and the inline comment to match. I could null-check inside MyUpdate instead, but that would not stop the stale-reference case from a pooled weapon. The unsubscribe path on unequip probably still needs a look so the two stay symmetrical.

A test should start a level with the shotgun in hand, give fists to two zombies (one likely reusing the pooled player fists, one new), then walk the player right. It should assert that the distance matches the shotgun alone and that no exception is logged.